The display-and-sound settings test only checks the message object the client builds. It never checks what actually goes to the server. A setting turned off, such as music off, might not arrive intact. The test should confirm the change as the server would receive it.

Right now the `DebugConfig.msgFun` hook in this test grabs the `Proto10100015` instance straight from `msg`. Any assertion then only proves the client filled in the object correctly. It proves nothing about the bytes that get serialized and sent. Music off is the risky case. Off is a false value, and it is not one of the initial values, so serialization could plausibly drop it or mangle it while the in-memory object still looks right. That is the gap I want the test to close.

The hook also gets `body`, which is the serialized form as a hex string with dashes. I'll strip the dashes, turn it into bytes with `System.Convert.FromHexString`, and read it back with `MsgUtil.unSerialize` as a `Proto10100015`. The later assertions then check the round-tripped message, including music off. I'll keep the `msg is Proto10100015` check as the filter, update the comment to say this, and leave the rest of the test as it is.